When a user picks the OneYearEmproriki backup type, the company and year pickers stay disabled, so there is no way to choose which company and year to back up. Both pickers should be enabled for that type, just as they are for the other single-year backup types.

Today validateType turns the backup type text into a BackupType, defaulting to Full. It enables companyDropDown for OneCompanyFull and for the three one-year types: OneYearAccounting, OneYearBridge and OneYearFull. It enables yearDropDown only for those three one-year types. OneYearEmproriki is in neither list, and the comment above says so on purpose. But a one-year backup needs both a company and a year, so leaving the pickers disabled for it makes no sense. I'll add OneYearEmproriki to both conditions and change the comment so it matches.

A switch or a shared set of one-year types would be tidier, but extending the existing boolean expressions keeps the change small and in the same style. I still need to check that the code that runs the backup actually reads the chosen company and year for OneYearEmproriki. A test should confirm that selecting OneYearEmproriki enables both pickers, and that OneCompanyFull still enables only the company picker.